Stopping the worker does not abort a thread that is mid-run, because the stop path looks for the wrong state. Also, re-submitting the input that was last chosen is silently dropped even when a different input is already queued behind it, so the newer queued input wins when it should not. Both should behave correctly.

In the stop path, after GetLastInput discards pending inputs, the code aborts _workerThread only when _state is WorkerState.TaskChosen. A thread that is actually running is probably in WorkerState.Working, so a stop during a run never aborts it. I'll test for Working instead. Whether TaskChosen also needs handling is worth checking against the state transitions, but the thread that needs aborting is the working one.

In the enqueue path, an input equal to _currentData is ignored. That made sense as de-duplication, but if another input is already in _inputQueue, dropping the repeat lets that queued input run last, which contradicts the caller's latest intent. I'll only skip when the queue is empty as well. I'm keeping the single read of _currentData into a local for the comparison. Tests should cover: stop during a run aborts the thread; enqueueing the current input with an empty queue is ignored; enqueueing A, then B, then A again ends with A queued to run.